The treasury document entry screen throws an exception when some data is null. One case is an account code whose "has document" flag (FinAccHaveDocument) is empty in the database. The other is a row whose debit or credit price cell is empty while the screen checks that row against the account's debit or credit limit. Users should be able to pick such accounts and leave a price blank without the screen crashing. An empty flag should count as "no document", and a row with no amount should skip the limit check.

When an account code is chosen, the code calls Convert.ToBoolean on accCode[FinAccHaveDocument] to decide whether the DocNo column becomes selectable. Convert.ToBoolean on DBNull.Value throws an InvalidCastException, so any account row with a null flag breaks the screen. The debit and credit limit checks work the same way. Each one already confirms that the summed value in dtSumBeforeThisRow is not DBNull and that the grid cell object exists. Neither checks the cell's Value, so Convert.ToSingle fails when TreasuryTempDocItemDebitPrice or TreasuryTempDocItemCreditPrice is empty. That is the normal case for a row that only has an amount on the other side.

The smallest fix that matches the existing style is to add a `!= DBNull.Value` guard in front of each conversion. The limit conditions are already written as chains of short-circuit guards, so one more clause fits. For the flag, a null falls through to the else-path, which I take to be the "no document" behaviour. I'd rather not coalesce nulls to false or zero inside the conversions. That would hide the difference and still run the limit comparison with a meaningless zero.

Some edge cases remain. The cell Value could be a plain null rather than DBNull, and Convert.ToSingle(null) returns 0. That doesn't throw, so I'll leave it alone. The FinAccDebitLimit and FinAccCreditLimit values in FinAccInfo are converted without any guard, so a null limit could probably still throw, and that needs a look. Tests should cover three things: choosing an account with a null FinAccHaveDocument leaves DocNo unselectable, a row with an empty debit price skips the debit limit check, and the same holds for credit. Rows that have values should still be flagged when they go over the limit.